Every place that shows translated text has to cast the result of a translation lookup to a string by hand before using it as a label, title or format string. This clutters the UI code and makes new call sites easy to get wrong. A translation lookup should be usable directly wherever text is expected, with no visible change in what players see.

Right now `TranslationStore.Get` returns a `Translation`, and callers such as `HomeView`'s rewarded-ad handler wrap it in `(string)` before passing it to `ItemClaimModal.Data`. The same pattern appears in modals, `Text.text` assignments, `string.Format` calls and even inside `TranslationStore.Format` itself. Those casts only work because `Translation` converts to string. I am dropping them and relying on that conversion being implicit, rather than changing `Get` to return a plain string, because that would throw away the `Translation` type. Whether the conversion is already implicit or still explicit needs a look; if explicit, it has to become implicit.

Every call site has to be updated together, including places that call `string.Format` on the lookup result and assignments to local variables explicitly typed `String`. A `var` that holds a raw lookup result would now stay a `Translation`, so any such spots need checking. I also need to confirm how the conversion behaves for a null `Translation` or a missing key. A test should check that the implicit conversion gives exactly the same text as the old cast, both for `Get(key)` and for `Get(reference, defaultString)` on a missing key.